When the main window loads, the ribbon and the tooltips do not match the user who is logged in. The Purchase register and Sales register buttons have each other's tooltip text. Every user gets a transaction button for every invoice type, including types they have no VIEW right for. The inward and outward type names are read for one fixed user ID, not the signed-in user. If the Companies table is empty, the rest of the setup is skipped. Errors during load are swallowed with no message. Each user should see only the buttons and labels that belong to them, and load errors should be visible.

The main form's load code has two try blocks. The first reads the company name, then queries InvTypes joined to Modules and UserAceessPermissions. It splits the results by QtyBehavior into Main.InWards and Main.OutWards, and from those sets the tooltips and captions. The second loops over the invoice types and builds a RibbonButton for each one. Both catch blocks are empty, so any failure disappears and the form just comes up partly set up.

I see several separate faults. The first query has UserID = 2828 written into the SQL, so the type names come from one user's permissions no matter who is logged in. The second block already passes parameters the right way with @p0/@p1 and Main.gs_USERID. I will use that same form for the first query and not build the ID into the string. The tooltips are also crossed: btnpurReg gets OutWards and btnsReg gets InWards. Purchases are inward and sales are outward, so these two swap. The transaction buttons under them are already correct.

The company name line calls FirstOrDefault().Name. On an empty Companies table that throws, and the catch then skips the tooltips, the business type and the captions. A null-conditional read gives a null name and lets the rest run. The later code that shows the name probably needs to handle null, and I should check that. In the second block, the permission check reads if (re.Any()) { }. That statement does nothing, so every type gets a button. The fix is to skip the item with continue when the query returns no row. The query is deferred, so it runs on Any(), and that is fine here.

For the empty catches, I will catch the exception and call ex.ShowError(). Other forms use the same helper, so the user sees a message and it does not pass silently. Showing the error does not change how far each block gets. It only makes the failure visible.

The tests should check the tooltip text on btnpurReg and btnsReg for the default user. Going by the seeded types, that should give "Purchase etc..." and "Sales etc...". Next, a user should get VIEW on only one module. After the main form loads again, only that type's button should be in its group (rbutton_1 under grpTrnHomeOut), and the other type's button (rbutton_2 under grpTrnHomeIn) should not be there. A case with no Companies row would also be worth testing, to confirm the captions are still set.